The SWJS water-inflow calculation handles the two comma-separated values entered in field S75 incorrectly. It adds them before taking the logarithm, but the formula needs their product, so that lg(a·b)/2 equals lg√(a·b). Any input with two values therefore gives wrong S79 results for both the SP and JP equations. The two values should be multiplied, and the unit tests should check this.

Today the test enters S75 as "4,6", and its comment shows the value being evaluated as lg(4+6)/2. That only gives 0.50 because 4 and 6 happen to sum to ten, so the test would also pass against a sum. Taking the log of the product and halving it is what a geometric-mean radius needs, so the calculation in JPWater_SWJS (probably where S75 is split and combined) has to multiply the parts instead of adding them. That fix belongs in the calculation code. In this test I change the input to "2,5" because the product is still ten. That keeps every expected number unchanged: 190.0 in S78, 13.37 in S79 for SP, and 9.15 for JP. With "2,5" the old code would give lg7/2, about 0.42, so the test now fails on summing.

The JP part reuses the same S75 without setting it again, so I update its comment to lg(2*5)/2 as well, which keeps both comments in line with the new rule. How a single value without a comma is handled still needs a check in the calculation, and a separate case for it may be worth adding. The Image1 assertion stays as it is.